The UI code looks up string-table entries by bare numbers like 154 or 168. Nobody can tell what a call shows without opening the table, the same label is spread across many screens, and a renumbered entry silently gives the wrong text. Every lookup, starting with the resource-shortage prompts in the message box, should refer to its entry by a readable name that keeps the same text.

Right now the message box's switch on SERVER_RESCODE sets the title for the crystal, iron ore, oil, lead ore and titanium shortage cases from ResStrData.GetString with a literal id. Crystal, iron ore, oil, lead ore and titanium use 154 through 158 in turn, and then call ShowResNotEnoughMessage. The comment over the crystal case talks about "154 to 158", which is just as opaque as the call. Other screens repeat the same ids: the technology info panel, building info and construction content use 154–158 for resource names and 168–170 for the type/need/own headers. A single named set of indices that all callers share fixes this. Local constants per file would still duplicate the mapping. So I'll give each entry its own name, ST_RES_CRYSTAL through ST_RES_TITANIUM and ST_TEXT_TYPE and similar, and use them everywhere.

Each name must keep the integer it replaces. Otherwise a prompt quietly shows another row's text. Crystal must stay 154 and titanium 158, and so on. I'll also reword the comment so it speaks of crystal to titanium, not numbers. Diamonds and energy still use literals, and that doesn't change. GetString has to accept the new index type, either through an overload or a cast, and that needs a check. A test should pin each shortage code to the same string it showed before.